Converting a rectangle between space units with SuConvertUnits.SpaceUnitToSpaceUnit only converts its width and height. The position is dropped, so a rectangle that does not start at the origin comes back in the wrong place. The whole rectangle, position and size, should be converted.

The StRect overload of SpaceUnitToSpaceUnit builds its result from an StSize alone, and the comment there admits that the input's position is not carried over. So Left and Top are lost, and the result probably sits at the origin whatever the input was. The existing test hides this because it uses a rectangle at (0, 0). That origin stays at (0, 0) under a pure scale conversion and is never checked anyway. The fix is to convert rect.Left and rect.Top through the scalar overload as well. The result is then built from an StPoint plus an StSize, the same way the size is already handled, and the stale comment gets updated.

The test should move the input to (254, 127) with size 254 by 127 mm. It then asserts that Location is (10, 5) inches along with the width and height. A non-zero origin makes the position conversion observable. Other callers that relied on the origin-only result still need a look.